Opening the bookmarks window from this screen no longer builds. OpenBookmarksWnd now takes a second argument, and the lookups RewardTable.RewardsByKey and ItemTable.ItemsByKey no longer return RewardInfo and ItemInfo. This file has to compile against those APIs again and keep behaving as it does now: add the bookmark, show the monster damage rewards, and show the resource icon.

At present the code calls OpenBookmarksWnd with only the BookmarkInfo it fills in (setPos, setType(0)). It also stores the reward lookup in an explicit RewardInfo variable and the item lookup in an explicit ItemInfo variable. The signatures elsewhere have changed. The bookmarks window now expects a boolean, and the table accessors probably return a different type. That type still exposes the members this file uses, such as Icon(0).Value.MainId and SubId, and whatever the reward code reads later. I pass false for the new flag. From this call site it looks like plain "add a bookmark" mode. I still need to check what the parameter means in GUIWndBookmarks to be sure false keeps today's behaviour.

For the two lookups I switch to var rather than writing out the new return type. That lets the code follow whatever the tables return now. It is also the smallest edit, because the members used afterwards stay the same. One edge case: if the new type is a nullable struct or an optional, the current lack of null checks needs a second look. A test should open the bookmarks window from this button and confirm the saved position and type. It should also check that damage rewards and the resource icon still show the correct items.